Processing a change set throws a null reference error whenever a control-unit axis or line-module connection is created or removed from a source device of this type that belongs to no group. This can happen, for example, with an ungrouped control unit, or one whose group is probably going away in the same change. Such connections should simply contribute no group ID, so the rest of the change set is still handled normally.

Both queries, the one over CreatedLogicalConnections and the one over RemovedLogicalConnections, pick connections of the two control-unit connection types whose source device has the matching _deviceTypeId. They then select `(… as IReadOnlyDevice)?.GetGroup().Id`. The `?.` only covers the cast to IReadOnlyDevice. If the device has no group, GetGroup() returns null and `.Id` throws. The comment above the created-connection query says its group ID is read without a null check, but I see no such check in the removed-connection predicate either. So I'll add the guard to both and reword the comment so the two queries are described as alike.

I'll put `GetGroup() != null` in each Where rather than changing the Select to `GetGroup()?.Id`. A null-propagating Select would still let null IDs into the sequence. Those would then flow through the Union with the third source and reach later code that probably expects real group IDs. Filtering keeps every sequence free of nulls and leaves the Select unchanged. It costs a second GetGroup() call per matching connection, which is fine. Ungrouped sources just drop out, and grouped ones are selected exactly as before. The related CU-assignment manipulation reads `GetGroup().Id` the same way, so it gets a `?.Id` there, since its ceId is nullable and a missing group is already skipped further down. A test should build a change set with a created and a removed connection whose source CU has no group. It should assert that nothing throws and that no ID comes from them, while grouped sources in the same set still report their group IDs.